Some test comments in SaveLoadTests begin with "Job 6:" and "Job 5:". Those numbers refer to nothing a reader of the tests can look up, so they confuse more than they help. The comments should just say what each test checks.

Two test comments carry job-number prefixes. One is on FloorObjectsSavedAndReadBack, which checks that the floor number, gate state and grunt survive a write and read. The other is on BuilderLoadsTheSavedFloorAndRefusesAnotherVersion, which checks that the level builder restores a floor from its file and erases a file of another version. The numbers probably came from a work plan that is not part of the project, so they mean nothing to later readers. I could explain what the numbers mean instead, but there is nothing in the code to point to, so dropping the prefix is the clearer fix. The rest of each sentence already describes the test well, so I keep it word for word.

This is a comment-only edit. The test bodies and assertions stay as they are, and no new test is needed. Other files in the project may carry the same kind of prefix, so I should search for "Job " in comments and tidy those the same way.